The method in ExportXL that turns the XSLT output into a string is cluttered. It keeps an alias for Encoding.UTF8 and a throwaway string variable for the returned value. Tidy it so the intent is easier to read. The returned string must stay exactly the same.

Today the method runs the transform into writerXml over strm and closes the writer. It then stores Encoding.UTF8 in a local encd. It decodes strm.ToArray() to a string, re-encodes that with encd.GetBytes, decodes again into strModifiedXML, and returns it. The local encd is just another name for Encoding.UTF8, and strModifiedXML exists only to be returned. I'll call Encoding.UTF8 directly and return the final decode inline.

I'm keeping the decode-encode-decode round trip rather than cutting it down to a single GetString. Removing it is a separate behavioural question, and this cleanup should change nothing observable. Nothing outside the method should need changes. A test could transform a small DataSet that includes non-ASCII text and assert that the returned string is identical to what the current code produces.